After choosing a city or address on the picker screen and returning to the map, the parking list loads twice. The list is already reloaded for the new city, then reloaded again when the screen resumes. Returning from the picker should load the list once. Every other return to the screen should still refresh it.

At present OnResume unconditionally calls bindParkList(true), and its comment says this deliberately includes the return after choosing a city. But the city-selection branch of OnActivityResult already reads the city extra and calls bindParkList(true) itself. Android delivers the activity result before resuming the activity, so on that return the list is fetched and bound twice in a row. That costs a duplicate request and probably a visible flicker or a race between the two loads.

I'll add a private bool field that OnActivityResult sets right after it reloads. OnResume skips the reload when the field is set and then clears it, so the next ordinary resume refreshes again. I'm not dropping the reload from OnActivityResult, because that call runs only when a city comes back. Clearing the field unconditionally in OnResume means a cancelled pick, or one with no data, never leaves it stuck.

A test should check three things: a city pick triggers one load, a plain resume still loads, and the resume after a pick leaves the following resume loading normally.